Our configuration services always talk to the master site's management server. In a multi-site setup, a device that belongs to a child site cannot be read or configured through them, because every request goes to the master. Services should be able to work against a chosen site's management server, and still default to the master site when no site is given. Separately, a configuration method call that never answers currently blocks its caller forever. Callers need to be able to set a longest wait and get a clear failure when it passes.

Today BaseConfigurationService only has a parameterless constructor. Its lazy ConfigurationService getter takes the server id from EnvironmentManager.Instance.MasterSite and throws "No master site found" when there is none. So every subclass is bound to the master. The new device-lookup code (SiteFinder, DeviceConfigurationItems) can already work out which site owns a device, but the services have no way to be pointed there. I am adding a protected constructor that takes a ServerId and stores it as the service's site. The getter then uses that site and falls back to the master only when it is null. Subclasses constructed the old way keep their current behaviour. Storing the site on the service fits the way the getter already caches one ConfigurationService, which is better than passing a site into every call.

For method invocation I am adding an overload that takes the site and an optional timeout. It first checks that the site passed in matches the service's own site, so callers cannot silently hit the wrong server; a master-bound service passes null. With no timeout it delegates straight to the existing InvokeMethod. With a timeout it runs the call on a Task and waits on its handle. If the wait runs out, it throws a TimeoutException naming the method. The underlying call keeps running in the background, and I cannot cancel it from here.

I am also adding a small helper that returns a property's value by key, or null when the key is missing. Callers that still build the service the old way need a look to see whether they should pass a site. Tests should cover three things: a null site resolves to the master, a given site is used, and a mismatched site is rejected. They should also check that a slow invoke with a short timeout throws, and that a call with no timeout behaves as before.